In list views, a column for a reference property such as a contact's Department does not show the related object's readable value, such as the department's title. The column should show the referenced object's default member so users can see which object is linked.

GetDisplayablePropertyName asks ReflectionHelper.FindDisplayableMemberDescriptor for the member and returns that descriptor's Name, or the original name when nothing is found. Its comment promises a path like "Owner.Name" for reference members, but for a reference such as Department the column apparently stays bound to the reference itself rather than a readable member of the referenced type. I will build the path myself. When the member exists and SimpleTypes.IsClass says its MemberType is a class, I take its MemberTypeInfo and that type's DefaultMember, and return memberName plus "." plus the default member's name. In every other case I return memberName unchanged: no member, a simple type, no type info, or no default member.

A dotted name only helps if something can resolve it. So TypeInfo.FindMember has to accept paths. It will walk each part and return a member that reads along the chain, giving null when a reference on the way is null. A test should create a Department with a title and link a Contact to it. The Contact list view should then show the title. A contact with no department should still render without error.